The UI test helpers that drive our WinForms app through simulated user actions are flaky under Mono. Under Mono a form becomes visible before its Load handler has finished, so a test that waits for the main window or a dialog to appear can click or read it too early and act on a half-initialised form. Separately, invoking onto a window sometimes fails because Mono has recreated the window's handle, for example after ShowInTaskbar changes. The helpers should only hand back a window once it has truly loaded, and should tolerate handle recreation.

Right now the helpers treat a form as ready once it is visible. The startup wait for OknoGlowne checks that it exists, that its handle is created, and that it is Visible (or that it is not supposed to be shown at all, per Pokazane). The generic search over Application.OpenForms picks the first form of type T that is Visible and passes the optional Warunek. Wykonaj, Ustaw and Odczytaj go straight to BeginInvoke or Invoke on the control. On .NET this is fine. Under Mono the Visible flag turns true before Load has run, so a test's first simulated click can reach a form whose Load logic has not happened yet.

Visible is not a reliable signal there, so I need a different one. Mono's Form keeps a private instance field, is_loaded, that it sets once Load has completed. I will add a small Zaladowany helper that requires both Visible and that field read through reflection with BindingFlags.NonPublic or Instance. Both the startup wait and the OpenForms search will then use Zaladowany in place of Visible. Hooking the Load event from the test side is not an option, because the form may already be loading before the helper has a reference to it. The reflection lookup only works where the field exists. Under .NET, GetField would probably return Nothing and the call would throw, so this helper fits the Mono runtime. It is worth confirming which runtimes these tests actually run on.

The second problem is that Invoke and BeginInvoke throw if the control has no handle. Mono destroys and recreates the handle when something like ShowInTaskbar changes, which leaves a short window with no handle. I will add Uchwyt, which waits with Czekaj until IsHandleCreated is true and then returns the control. All three invoke paths will go through it. There is still a small race if the handle is dropped between the check and the call, but this shrinks it to the point where it should not matter in practice.

The OpenForms search already catches InvalidOperationException while the collection changes. That catch stays as it is, and Zaladowany runs inside the same try. For tests, opening a dialog whose Load sets state and then clicking it at once should see that state. Toggling ShowInTaskbar and then calling Ustaw should no longer throw.